The loops in SingleLeagueRewardClass that walk the six reward slots use `num` as their index variable. That reads oddly next to the numeric bounds and comparisons, and it doesn't match the usual loop-counter naming the rest of the team expects. Rename the index in these loops, both the MakePixelPerfect pass and the two branches of SetItemFieldBG, to the conventional loop counter so the code is easier to scan and review. Behaviour must stay exactly the same: same slots, same sprite names, same ordering.

Right now the setup code assigns sprite names to rewardItemSprite entries and then runs a loop from 0 while the index is below 6, calling MakePixelPerfect on each. SetItemFieldBG has two near-identical loops over the same range. One is for the player's own class and uses the "SingleLeague_Present_Me_VColumn" names. The other uses the plain "SingleLeague_Present_VColumn" names. In both, indices below 4 get column 02, index 4 gets 03, and index 5 gets 04. Every one of these loops calls its counter `num`. That name suggests a quantity rather than a position, which makes conditions like `num < 4` read a little awkwardly. I'm renaming it to `i`, the idiomatic counter.

I could also fold the two SetItemFieldBG branches into one loop that chooses a name prefix from myClass, or replace the hard-coded 6 with the array lengths. Both would change structure, and the explicit bound matches the existing comment that the code assumes exactly six sprites. This task is naming only, so I'm leaving the bounds, the if/else-if chain and the string literals exactly as they are. Each loop declares its own counter in its own scope, so reusing `i` across the three loops doesn't cause a conflict. I still need to check that no field or local named `i` exists in these methods that the new counter would shadow or collide with.

Nothing outside these loops refers to the counter, so no other code needs to change. To check it, I'd confirm that after setup all six reward sprites have had MakePixelPerfect called. I'd also confirm that SetItemFieldBG(true) and SetItemFieldBG(false) each give backSprites indices 0–3, 4 and 5 the same 02, 03 and 04 sprite names as before, and that titleBGSprite still gets the matching 01 name.